The SQL browse list is missing several things that screens built on it rely on. It has no place to hang a button and query that link to another list. It cannot carry the tabs tied to the selected row, and it cannot mark its row labels as translated. Callers also have no chance to adjust the query just before the list reads, and no signal once it has filled. Rows get no colouring, and cells ignore a column's imposed formatting. I want the list to support all of this, so existing screens can move onto it without losing behaviour.

Today GeneListe in this SQL-backed list builds its Requete, reads rows through SQLDirectReader, and formats each cell. It uses the column's procStyle if one is set and otherwise calls Formate with colonne.FormatChamp. It then swaps the items in between BeginUpdate/EndUpdate. No hook fires before the read or after the fill. Rows keep default colours, and the per-column FormatAuto now on BrowseColumnHeader would be bypassed because Formate only receives the casing.

I plan to raise an EventAvantGesliste event at the top of GeneListe, before Requete is read, so subscribers can still change the query. At the end, after EndUpdate, I call the base OnApresGenerationList so that ApresGenerationList listeners see a filled list. Formate should take the whole column, not just FormatChamp, so it can apply FormatAuto first and fall back to the casing. That overload probably still needs writing or checking in the base class. For colour I call Colorer(ligne, lignes.Count) before adding each row, so the index is zero-based and the alternation set by UneLigneSur_2 and the BackColor_ligne1/2 pair stays stable. The link, tab and localization members (BLien, SQLLien, LinkedTabForms, SupportLocalization) are plain properties for now, and the screens that set them get wired elsewhere.

Tests should check that the before-event fires exactly once and ahead of the read, so a change it makes to the query is honoured. The after-event should fire once the items are in place. FormatAuto should take precedence over FormatChamp while procStyle still wins over both. Alternating row colours should start from the first row. A list with no subscribers must behave as before.